When I make a new title (Docteur, Maître…) with "+" on the title list in the person editor, the title editor opens and I fill it in, but the new title does not become one of the firm's titles. In the firm profile, a title made the same way does join them. The person editor should behave the same, so the title is kept with the firm's data and can be picked again elsewhere.

Today PersonneEditor handles the AppellationCreateRequest by asking formManager.Create<Appellation>() for a new title and handing it back through e.Appellation. The person then carries that title, but nothing puts it into the shared set of titles. The firm profile does add it there, which is why the two places behave differently. The editor only gets an IFormManager, so nothing hands it those titles. I will inject ICommonDataManager through the constructor next to formManager and add the created title to its AppellationProvider. I prefer an explicit dependency in the constructor to pulling the manager from the container inside the handler. It keeps the editor easy to test. Every place that builds a PersonneEditor has to pass the new argument, and those call sites still need a look.

If the user cancels the title editor, Create probably returns null, and then nothing should be added. So the add is guarded on e.Appellation being non-null. The edit request stays as it is. A test should open a real PersonneEditor with a form manager that has AppellationEditor registered. It clicks the title control's "+", fills in and accepts the modal editor, and then asserts that AppellationProvider.Values contains the new Complet. For that, the test configuration class in ReviewTests has to become internal.